When a battle loads, the weather component begins updating before the weather manager it depends on exists. Any weather change or update in that window runs against a null manager and can throw. Separately, closing the battle main UI does not properly remove the UI's game object, and it may fail if the UI was never created. Battle loading and UI teardown should both be reliable, with no null-reference errors and no leftover UI objects.

In the coroutine that sets up the battlefield, `BattleWeatherManager` is added as a component early, right after the FX pool and the buff FX manager. `WeatherMgr = new WeatherManager()` only runs later, after the UI prefab loads. The comment on the component already says its Update reads the weather ID every frame and uses `WeatherMgr`. The comment near `WeatherMgr` admits that a weather change before that point would hit a null manager. Because the setup yields between those steps, frames can pass in between, so Update can run against a null `WeatherMgr`. I could add null guards inside the component, but the simpler and cleaner fix is ordering. I'll move the `AddComponent<BattleWeatherManager>()` call to just after `WeatherMgr` is constructed. The comment should then say the manager always exists first. The existing comment says the component is added only after the warriors exist; that should probably still hold at the new spot, but I should confirm it where the warriors are set up.

`CloseBattleMainUI` calls `Object.Destroy(m_kUIBattlefield)`. That destroys only the `UIBattlefield` component and leaves the prefab's GameObject alive, so the UI objects linger. It also does not check for null first. I'll destroy `m_kUIBattlefield.gameObject`, and only when the reference is non-null, then clear the field. A test should confirm that nothing errors during early weather updates, and that closing the UI twice, or before loading, is harmless.